In the square puzzle form, the 4×4 and 5×5 block rotations each carry their own full copy of the same quarter-turn logic. That logic gathers the block's squares, moves every piece to its rotated square, turns its picture and angle, and updates the board. The two copies differ only in the block size and the numbers derived from it, so any fix or tweak has to be made twice and they can drift apart. I'd like one shared implementation of the block turn that both sizes use, with no change in how rotations behave on screen.

Rotate16Pcs and Rotate25Pcs both start by working out the top-left row and column of the block from the clicked position. The columns and rows near an edge pin the block to that edge, and any other position has a fixed number of squares to its left or above. After that, each routine does the same two passes. The first pass walks the block in row order and records each square's board index as (RowNo - 1 + r) * nCols + ColNo + c, along with the piece number sitting there. It reads every piece number before anything moves, so later writes can't clobber them. The second pass sends the piece at (r, c) to (c, 3 - r) or (c, 4 - r) when clockwise, and to (3 - c, r) or (4 - c, r) when anticlockwise. It rotates the piece image by 90 or 270 degrees and moves the control. It also updates Row, Col and Deg through CalcDeg and writes the piece back into pos().

The only differences between the two copies are the constants 4 and 3, versus 5 and 4. They are the block size and the largest index, and they show up in the array bounds, the loop limits and the index arithmetic. Apart from those numbers, the two blocks of code are the same. That duplication is the problem: a correction in one place can easily be missed in the other.

I'll pull the two passes into one private routine that takes RowNo, ColNo, the block size and the direction. Inside it, the arrays are sized Size * Size - 1, and a local last = Size - 1 stands in for the literal 3 or 4. The index formulas become c * Size + last - r for clockwise and (last - c) * Size + r for anticlockwise. Substituting 4 or 5 for Size gives back exactly the current expressions, so behaviour doesn't change. The edge-clamping Select Case blocks stay where they are, because their thresholds really do differ per size. They don't reduce to a simple formula without taking on risk, and keeping them separate keeps this refactor small. Each wrapper shrinks to its clamping code plus one call, and the now-unused local arrays and counters in the wrappers go away.

I considered going further, with a single Rotate routine that also computes the clamping from the size. I'm not doing that. The boundary rules in the two Select Case blocks are written per size, and only part of each is visible in the lines I'm touching. Folding them together would mean re-deriving them exactly, which is a behaviour risk this cleanup doesn't need.

The edge cases stay as they are. The snapshot-before-move ordering has to be kept so that pieces aren't read after being overwritten. The index math assumes the block fits on the board, which is what the clamping in the wrappers already guarantees, so the new routine relies on its callers for that just as the current code does. The one merged comment now describes the rotation in terms of last. Other sizes, for example a 3×3 rotation if one exists elsewhere, could probably move to the new routine later. I'll check whether there are any, but I'm not changing them here.

A test should pin this down. For both the 4 and 5 sizes, in both directions, it should check that every piece lands at the expected square, that pos().PcNo and pc().Pos stay mutually consistent, and that four clockwise turns, or one clockwise and one anticlockwise, bring the board back to its starting state. That includes Deg and the image orientation. It should also cover a corner block and a far-edge block so the clamped origins are exercised.